The tribe tests only ever open the tribe window through the main menu button. Players can also open it by tapping the clan building in the farm, and that path goes untested. The test for a player with no tribe should cover opening by tapping the building, so a regression there gets caught.

Today OpenTribeWindow always calls MainUI.OnBtnTribe and then waits until TribeUI.Instance exists and is active. That means the building-tap entry point is never run by any test, even though it is a separate way into the same window. It may set the window up differently, or fail to open it at all. I'll give the helper an optional flag that defaults to false. When the flag is set, the helper fetches the tribe building through BuildingMgr.Instance.GetBuilding((int)BuildingType.Tribe, 1) and calls On_SimpleTap on it. I'm assuming the second argument picks the first instance of that building; that still needs checking.

Keeping the default means every existing caller behaves exactly as before. I'd rather reuse the helper than write a second one, because the shared wait on TribeUI applies to both paths. The alone-player test switches to opening by tap and keeps its assertions as they are: the title is "Tribes", aloneTabRoot is active and memberTabRoot is not. That pins down that tapping the building lands on the same state as the menu button. If the tribe building isn't present in the test farm, GetBuilding probably returns null and the test fails, so that needs confirming.